The firmware and virtual-mode file listing responses are assembled awkwardly. The file list is moved to the end of the response instead of staying where the usual answer element sits. The list should occupy that same position, so response layout matches what clients expect.

Right now the branch builds each File entry with its Name child and appends it to `answer`. It then detaches `answer` from `response` and creates a new element named FirmwareFiles or VirtualModeFiles. It moves the children across one by one and appends that element at the end of `response`. Two things bother me. The element's position changes whenever `response` holds anything after `answer`. And the detach, move and reattach dance is more work than needed.

I'll create the renamed list element before the loop and append entries straight into it. Then a single `response.ReplaceChild(list, answer)` puts it exactly where `answer` was. A missing or empty folder still yields an empty list element in that spot, and the ordering by path stays. Other files that build these responses probably need the same treatment and still need a look. A test should check the element name for each kind, that it sits at the answer's index, and that File/Name entries come out sorted.